When product inventory rows are read from XML, Quantity is parsed using the device's culture. On devices that use a comma as the decimal separator, a value like "1.5" reads wrongly or keeps its old value. Quantity should read the same on every device.

In the product inventory XML reader, each field is copied inside its own try block, and an empty catch swallows any failure. Quantity goes through Decimal.Parse with no format provider, so it follows the current culture. The sync XML probably writes numbers with a period. On a comma-decimal device, "1.5" then either fails and silently keeps the previous or default Quantity, or parses as a different number. The fix is to pass CultureInfo.InvariantCulture, which means adding the System.Globalization using. I also need to update the header comment, which currently says decimals follow the current culture. I am leaving the DateTime.Parse calls alone. Changing how dates parse is a separate question, and the comment should say plainly that dates still follow the current culture.

The same culture-dependent decimal parsing runs through the other readers: template product, product location, invoice cabinet and its products, invoice payment, order header and customer. They need the same treatment so that one sync payload reads the same way everywhere. A test should set a comma-decimal culture and confirm that "1.5" gives 1.5. It should also confirm that an unparsable Quantity still leaves the prior value unchanged.